The TYT and DM-32UV write flows in MainView use terse or misleading local names: kindFile for a codeplug kind, kd/kdSha for key data, id1 for a dialog summary, file/fileSha, rid, and img for the DM-32UV block dictionary. The DM-32UV title string is also hardcoded even though the radio core carries its own title. Sibling code has the same kind of problem, for example a `then` parameter on UpdateRadio and `m`/`model` in MassTyt. Rename these so each name says what it holds. The readable behaviour, texts and control flow must not change. This matters because the flows are dense and easy to misread during maintenance.

Today the TYT flow gets a kind from TytRadio.KindOf(model, ver) and stores it in `kindFile`. It then passes that value to ShaOf, LocalFile and DownloadFile. The name suggests a file, but the value is a kind key. In the key step, `kd` and `kdSha` hold the local tytkeys bytes and their hash, and the comment refers to "kd". The confirmation text is built in `id1`, yet it holds the model, firmware, Radio ID and name, so it is really a summary. None of these names helps a reader. I want `tytKind`, `keysData`/`keysSha` and `summary`, and I will update the comment about the failed key download so it names `keysData`.

In Dm32Flow the parameter `img` is a Dictionary<byte, byte[]> of memory blocks, not a flat image like the TYT `img`. Sharing the same name across the two flows invites confusion. I will rename it to `blocks` and carry that through Backup, Plan and Changed. `file`/`fileSha` become `cpsData`/`localSha`, because the bytes feed FromCpsFile and the hash is the local one compared against server?.Dm32Sha. `rid` becomes `serverId`, which makes the comment clear: the server id, or 0, goes into Plan, while the id shown and logged is read back from `want` through RadioIdOf. The `radioSeen` string "Baofeng DM-32UV" is better taken from RadioCore.Dm32.Title. I need to check that Title returns exactly that text, or at least the text the status line is meant to show. If it differs, the status display changes, and that would be a real behaviour change rather than a rename. The dialog texts that say "Baofeng DM-32UV" stay literal.

I considered a wider refactor, such as pulling the download-if-stale logic for tytkeys and dm32 into one helper, since the pattern repeats: LocalFile, compare the sha, check offline, then Busy with DownloadFile. I am leaving that out. The goal is readability with no change in behaviour. The two paths also differ in failure handling. A key failure is non-fatal and continues with a warning, while a DM-32UV download failure returns. A shared helper would have to carry that difference and would blur it.

The same clean-up is worth doing in the related MainView files. In MassTyt, `model` holds the display title while `m` holds the model id. I will swap them so that `model` is the id and `title` is the display string, including the fallback "TYT" used in the catch block. WriteAndVerify and KindOf must receive the id, and the messages must use the title. UpdateRadio's `then` parameter becomes `writeCodeplug`. Every named-argument call site has to follow, which means both `then: true` calls and the comment above the method. Because callers use named arguments, any missed call site fails to compile, so nothing slips through silently.

Edge cases are about scope and capture. The Busy lambdas assign to `rdt`, which keeps its name, and to the renamed locals `keysData` and `cpsData`, and those assignments must still target the same variables after the rename. The names must not shadow anything else in these methods: `summary`, `blocks`, `serverId`, `localSha` and `keysSha` all need a check. In MassTyt, `model` is now declared inside the try block. That is why the catch uses `title`, which lives outside the try, and that placement must stay that way.

Testing is mostly compile plus behaviour parity. A DM-32UV read should still back up the same blocks, plan with the server id or 0, and report the same changed set. The TYT flow should look up and download by the same kind key. A failed key download should still continue without keys. A mass TYT error should still report under the title, or "TYT" if the read failed. The status text for a DM-32UV should still read as before.